Some callers name boundary types with the spellings WITHDRAWAL, RETURN and OPEN_BOUNDARY. The BoundaryType enum has no members under those names, so their code does not compile or resolve. Those names should map to the existing withdrawal/return and open-boundary types.

BoundaryType already has several alias members that point at a canonical value. WithdrawalReturnBC, W and WithdrawlReturn all equal WR, and WaterLevel, OTPS and Level all equal OpenBC. Each alias carries the same Description attribute as its target. The spellings WITHDRAWAL, RETURN and OPEN_BOUNDARY have no member. The calling file now imports BoundaryType and BoundaryCell from EVRALIX.EFDC.BoundaryConditions through using-aliases, so names like these probably have to resolve on this enum.

The enum already gives a fallback for types with no match: "Withdrawal = 10" and codes of its own after that. I could give RETURN or WITHDRAWAL a new code there, but these callers mean the existing withdrawal/return structure. So I alias them to WR and OPEN_BOUNDARY to OpenBC, with the matching Description strings. One thing to watch: Withdrawal = 10 and WITHDRAWAL = WR differ only by case. C# allows that, but parsing by name with ignoreCase could pick either one. That is worth checking.

A test should pin down that each new name equals its target value and reports the same Description.